Saving an item photo or contact photo whose data is not an actual image should be refused. The existing photo must be left untouched, so that a bad upload cannot leave an item or contact without its picture. Tests should cover this.

In both photo adapters, SaveByUid starts by deleting the existing photo and only then writes the new one. If the incoming Data is not a decodable image, the failure probably comes after the delete, and the item or contact ends up with no photo at all. The fix in the adapters is to check the bytes first. I try to load them with System.Drawing.Image.FromStream and dispose the result, before the Delete call. That refuses bad data with an ArgumentException while nothing has changed yet. I chose this over wrapping the delete and restore in a try/catch, because an up-front check means there is nothing to roll back.

In this item photo test, after saving the real mug image, I save three arbitrary bytes for the same UID. Assert.ThrowsAny<ArgumentException> accepts any ArgumentException subtype. I then check that Get<ItemPhoto> still returns non-empty Data before the cleanup Delete. The contact photo test gets the same pair of checks.